Log severities are a mess. Calls to LoggingManager.Publish use a spread of level names: Major, MajorEvent, Priority, High and an all-caps ERROR. That makes log entries hard to filter and compare. Unexpected lazy loads and writes to a read-only entity should be logged under the same error level the rest of the codebase is moving to.

In this entities file there are two warnings that build a message with a stack trace through StackTraceUtil and then publish it at LogEntryLevel.Major. One fires when lazy loading happens unexpectedly. The other fires when a set operation hits a read-only entity. Other parts of the codebase are being moved onto LogEntryLevel.Error from MajorEvent, Priority, High and ERROR. If Major is left here, this file keeps its own severity, and these entries would probably drop out of any filter built around Error. Both diagnostics flag a real misuse, not a routine event, so Error fits.

Only the level argument needs to change. Message text, stack-trace depth and the conditions that trigger each warning should stay as they are. Once every caller has moved over, I should search the rest of the project for Major and the other old level names. Whether those enum members can be dropped from LogEntryLevel still needs a look. A test should force each path and assert that the published entry carries LogEntryLevel.Error with the message unchanged.